When the server announces scheduled maintenance without a completion time, the app still tells users that the product will be unavailable until a date and time, and that time is meaningless. For scheduled maintenance with no completion time, the dialog should show only the "Scheduled Maintenance" title and leave out the "unavailable until" sentence.

In MaintenanceModeMonitor, when mode.Type is Scheduled, I convert ExpectedCompletion with ToLocalTime and always pass a formatted message to DialogManager.Show: "[product_name] will be unavailable until {0} at {1}." If the server sends only the scheduled mode with no completion time, ExpectedCompletion probably stays at DateTime.MinValue. In that case the dialog shows a nonsense date near year one, and the date may shift further once it is converted to local time.

The fix is to check the raw ExpectedCompletion against DateTime.MinValue and pass null as the message in that case. I check the raw value and not `until`, because the local conversion would no longer equal MinValue. I assume DialogManager.Show accepts a null message and shows only the title, but I still need to check that. The unscheduled branch needs no change. I also update the class summary. The test sets the maintenance data to a scheduled mode with no time, waits for "Scheduled Maintenance", and asserts that the screen does not contain "will be unavailable".